After I save a new shortcut or delete one, the shortcut list does not reflect it. The deleted one is still there and the new one is missing until some later refresh. Insert and Delete should finish only once the global information shows the server's change, so whatever reads it next sees the current shortcuts.

Today Insert and Delete call the web API and then chain ReloadGlobalInfo with ContinueWith. Because ReloadGlobalInfo is async, that continuation yields a Task<Task>. The following ContinueWith then runs as soon as the reload has only started, so the task returned to the caller completes before any reload finishes. There is a second problem. Even a finished reload goes through _loadCoordinator.EnsureLoadType for GlobalInformation, and the cache behind it hands back what it already holds and refreshes in the background. That held copy predates the save or delete, so the caller still gets stale shortcuts.

I plan to fix both. I'll add Unwrap after the reload continuation so the returned task waits for the reload itself. I'll also give ReloadGlobalInfo an optional changedOnServer flag, defaulting to false, that calls _cacheService.FlushCache("GlobalInformation") before loading. Other callers keep their cached behaviour unless they pass true. Only Insert and Delete, which know the server changed, do so. The cache key string should be checked against the one the global-information load actually uses, because a mismatch would make the flush do nothing. A test should insert a shortcut and then delete it, and after each awaited call assert that the global information already contains, or no longer contains, that shortcut.